MillingService refers to the domain weight type through a private alias, WeightModel, while every other service calls it plain Weight. Anyone reading or searching the milling code has to know the alias maps to the same type, and it makes the file look as if it uses a different model. As part of a wider tidy-up of naming across the services, the milling code should use the domain type by its real name. Nothing the user sees should change: the same kg figures, the same gram checks and the same error messages.

Today the milling service maps grams to kilograms and back through an alias declared at the top of the file, WeightModel, which points at WeldaNor.Domain.Weight. The file already imports WeldaNor.Domain, so the alias adds nothing the namespace import does not already give. It is used in every place the service deals with weight: turning the Balance column of available lots into kg, building the MillingBatch with its input and output rows, converting the request's input and output kg into gram lists with FromKg, and formatting weights inside the two BusinessRuleException messages: the one saying output is more than the paddy milled, and the one saying a lot has only so much in this godown.

The problem is readability, not behaviour. CmrService, StockService and ReportService all write Weight directly, so milling is the odd one out, and a search for uses of the domain type misses this file unless you also know the alias. The neighbouring cleanup in those services, which collapses throwaway variables like w into Weight.FromKg(r.Kg).Grams and renames cumPaddy to cumDue, has the same aim of making names say what they are.

I prefer dropping the alias and writing Weight at each use over the other choice the file suggests, which is keeping the alias and spreading it. An alias like this usually exists to dodge a name clash, so before removing it I need to check that nothing else called Weight is in scope here. That means a type in WeldaNor.Services.Milling, something brought in by WeldaNor.Data, WeldaNor.Services.Core or WeldaNor.Services.Infrastructure, or a member of MillingService itself. If a clash turns up with another imported namespace, the compiler reports it as ambiguous. In that case I would rather rename the clashing item than keep the alias. I expect none, since the other services import the same namespaces and use Weight without trouble, but that is the one thing to confirm.

The edits are mechanical: delete the using alias and replace each WeightModel with Weight. That covers the constructor calls with .Kg, the two static FromKg calls, and the interpolations in the error strings, which keep relying on Weight's ToString. No logic moves. The outG.Sum() > inG.Sum() comparison in whole grams, the per-lot inG[i] > bal check, and the Math.Max(0, r.Bags) clamp all stay exactly as they are. Other references in the file outside these spots also need a sweep, so no stray WeightModel is left to break the build.

For testing, the build itself is the main guard: an unresolved or ambiguous Weight fails to compile. Beyond that, the existing milling tests should keep passing unchanged. The checks worth pinning down are the kg figures on a loaded batch and its input and output rows, the rejection when output grams exceed input grams, and the exact text of both error messages. That text includes the formatted weights, which shows the formatting still goes through the same type.